A layer's data check is too strict. At present HasData reports true only when the layer has at least one part and also at least one pad or trace. A layer that holds pads or traces but no parts is reported as empty. So is a layer that holds parts but no pads or traces. Layers with real content are then handled as if they were blank. HasData should report true whenever the layer holds any parts, pads or traces. Its documentation should say so.

HasData builds its answer from three queries on the data layer that PlugInDBGetDatalayer returns for m_nId. The first is the part count from PlugInDatalayerGetNumPart. The other two are GCBGetOriginalPadList and GCBGetOriginalTraceList. The part count is joined to the pad-or-trace pair with a logical AND, so a layer with only pads, or only parts, comes back false. The summary comment even records the pads-without-parts case as reporting false. "Has data" should mean any of the three is present, so the fix is to make that outer join an OR. The inner pad/trace OR stays as it is, and the comment should describe the new rule.

The same expression appears twice. One branch passes 0 as the second argument of the pad and trace queries. The other, inside the invalidate() branch, passes 16. Both need the same change, or the two branches will disagree about the same layer. I'm keeping each branch's arguments and the repeated layer lookups unchanged. Reworking how the layer is fetched is a separate concern from fixing the boolean. Short-circuiting now means that a nonzero part count skips the pad and trace queries altogether. That is fine as long as those queries have no side effects the callers rely on, which I still need to confirm.

HasData is virtual, so overrides elsewhere may copy the old AND logic and need a look. Callers that used it as "has parts" probably need checking too. Tests should cover four cases: parts only, pads only, traces only, and nothing at all. Only the last should be false, and each case should be run through both branches.